Scene prices come out wrong, or parsing throws, on devices whose locale uses a comma as the decimal separator. The price in the scene data should parse the same way on every device, whatever the regional settings, so that users see and pay the correct amount.

In the SceneData constructor, price is filled by calling Single.Parse on the "price" string from the JSON, falling back to "0". That overload uses the current culture. The existing comment already says so: a decimal separator that differs from the locale either fails or gives a wrong value. On a locale that uses a comma, a server value with a dot can throw or be misread. The server's number format is fixed, so the parse should not depend on the device. I pass CultureInfo.InvariantCulture, which needs a System.Globalization import, and I rewrite the comment to match.

The Int32.Parse calls for isNeedPay and orderIndex handle plain integers, and the default "0" parses under any culture. Other float parsing in the project probably has the same problem and still needs a look. A test should run under a comma-decimal culture and check that a dotted price parses to the expected float, and that a missing price gives 0.